When the first string-splitting search finds no exact match and leaves the last input empty, the fallback search that shifts modules from input 0 to the later inputs gives wrong or inconsistent splits. Each pass should give input 0 exactly one module fewer than the last, and the later inputs should get all the remaining modules. When there are too few modules per inverter to reserve the minimum for the other inputs, the fallback should not run at all.

The fallback sets modulePerStringNorm to the per-inverter module count minus modulesMin times (inputCount - 1), so input 0 starts with everything except a reserve for the other inputs. Inside the pass, once input 0 is placed, the code adds that fixed reserve back and lets the later inputs work from the new value. At the end of the pass it decrements modulePerStringNorm. But by then that variable holds the raised value, not input 0's share, so the next pass does not start input 0 one module lower. sumModules is also reset only once, before the loop, so it probably carries the previous pass's total into the next one. Even with correct decrementing, adding back the fixed reserve is only right on the first pass. Later, the later inputs should receive the per-inverter count minus what input 0 actually got. And when the per-inverter count does not exceed the reserve, the starting value is zero or negative and the search makes no sense.

I'll keep input 0's share in its own variable, modulesInput0. At the start of each pass I reset sumModules and modulePerStringNorm from it, give the later inputs modulesCount / inverterCount - modulesInput0, and decrement modulesInput0 at the end of each pass. I'll also add a guard so the fallback is skipped unless the per-inverter count is strictly greater than the reserve. Tests should cover the 40 modules, 1 inverter, 3 inputs, modulesMin 8 case: input 0 should go 24, 23, and so on across passes, and the per-pass totals should never exceed the per-inverter count. A second test should cover a count at or below the reserve, where the fallback must leave the result from the first search untouched.